In Oil_Rotate, when several objects are in things_scale, the scale-back step runs Oil_Function2 once for each object, so the return rotation restarts again and again. The step should advance exactly once, however many objects are scaled. An empty array should still stop the chain.

At the moment, each iTween.ScaleTo in the loop over things_scale is given "oncomplete" set to "Oil_Function2", with gameObject as the target. Every tween shares the same Itween_time and Itween_delay, so they all finish together and Oil_Function2 fires once per entry. That keeps restarting the return rotation. I only need a single callback. Because the tweens end at the same moment, it makes no difference which one carries the callback, so I'll attach it to index 0. The other tweens get a method name that does not exist on the target, probably "not", which should do nothing on completion. That depends on how iTween treats an unknown name, and I still need to check that.

I'm not moving the call to after the loop. It has to run when the tweens complete, not when they start. An empty array still calls nothing, so the chain stops just as the comment says. A test should scale two or more objects and assert that Oil_Function2, and therefore the rotation, runs exactly once.